When a save of the remote device data fails, the form swallows the error silently. From the Save menu item nothing happens. On close after answering Yes, the form closes anyway and the unsaved data is lost. Users should see the failure message, and a failed save on close should keep the form open so they don't lose their changes.

Right now both places that call _adapter.Save() wrap it in an empty catch. In mnuDataSave_ItemClick a failure just disappears. In OnClosing, the Yes branch breaks out of the switch whether the save worked or not, so the close continues. The doc comment even says a failed save still closes. Cancel already aborts the close before the device is disconnected, so setting e.Cancel on failure and returning early fits that existing path. The return matters because I don't want any later disconnect logic in OnClosing to run.

For the message I'll use XtraMessageBox, like the rest of this DevExpress form probably does, showing ex.Message with an error icon. I'm keeping the catch broad because the adapter's failure types are unknown to me. I'll update the summary to match the new behaviour. A test should check that a throwing Save on close leaves e.Cancel true and the form open. It should also check that the menu save shows the error and leaves the form usable.